Building the default display-unit map contains a redundant step. The array that comes back from `Enum.GetValues` is already cast to `LaunchDataBaseUnit[]`, and then it is cast to the same type a second time. Remove that noise so the code reads clearly, with the resulting defaults left unchanged.

In this method, `defaults` is built by taking `Enum.GetValues(typeof(LaunchDataBaseUnit))` and casting it to `LaunchDataBaseUnit[]`. The code then calls `.Cast<LaunchDataBaseUnit>()` on it before mapping each value through `ToDisplayUnit()` and keying by `GetUnitType()`. Once the array cast has happened, the sequence is already strongly typed, so `Cast<LaunchDataBaseUnit>()` does nothing useful. It adds no extra enumerator wrapper, since `Cast<T>()` hands back a sequence that is already `IEnumerable<T>` as it is, and only makes a reader wonder why it is there. I'm dropping it and keeping the explicit array cast.

The other option would be to drop the array cast and rely on `Cast<T>()` alone. I prefer to keep the array cast because it fails immediately if the element type is ever wrong. Behaviour does not change. The same units are enumerated in the same order, so `ToDictionary` sees the same keys, and a duplicate `GetUnitType()` would still throw exactly as before. The override loop is not affected. A test only needs to confirm that the default display units, and the units after overrides, are the same as before.